When the bottom status bar sits at the foot of the form, the on-screen keyboard/search pop-up that opens from the bar's text box lands at the wrong height instead of touching the bar. It should sit right under the bar's bottom edge, or right above its top where the screen runs out.

Right now the pop-up's anchor Y is `this.PointToScreen(Location).Y + this.Height`. `PointToScreen` expects a point in this control's own client coordinates. `Location`, though, is the control's offset inside its parent. So the bar's offset gets added twice: once by the conversion and once by passing `Location` in. The further the bar sits from its parent's top-left, which is far when it is docked at the bottom, the further below the bar the pop-up is pushed. The X coordinate converts `txtKeyBoard.Location`, which is probably already in this control's coordinates, so I leave it alone. The fix is to convert `Point.Empty`, this control's own origin, and then add `Height`. That gives the screen Y of the bar's bottom edge.

The test should open the pop-up by typing into the search box. It should then check that the `KnContractFrom` form's bounds meet the bar's screen rectangle. Either the pop-up's top equals the bar's bottom, or, where the screen ends, the pop-up's bottom equals the bar's top. Which side it lands on depends on whoever places the form, so the assertion must accept both.